When a QC requisition line is completed, the system finds the "next" test line so that its pending alerts can be reassigned. Today that lookup can pick a line from a different requisition, or use a sequence belonging to another product that shares the same test definition. The wrong users then get alerts. The next line must come from the same requisition, ordered by that requisition's product mapping.

The query picks the top 1 iReqBodyId from tQC_RequisitionBody joined to mQC_ProductTestMapping on iTestDefHeaderId alone, where iSequence is greater than the current line's sequence. Nothing ties the candidate to the current requisition, so any body row anywhere with a higher sequence qualifies. Because the mapping join ignores the product, a test definition mapped to several products produces several rows with different sequences. The subquery can then return more than one value, or a sequence taken from the wrong product. The ordering means nothing across requisitions.

I'll join tQC_RequisitionHeader on both sides and require the header's iProductId to equal MAP.iProductId. That way each body row gets the sequence defined for its own product. I'll also restrict the outer rows to the iReqHeaderId of the current iReqBodyId. Adding only the header restriction would leave the subquery open to duplicate-product rows. Fixing only the product join would still allow cross-requisition matches. When no later line exists, ExecuteScalar still returns null, which becomes 0, and the alert step is skipped. A test should cover two requisitions whose products share a test definition but have different sequences, and confirm the next line always comes from the same requisition. It should also confirm that the last line yields 0.